The weapon code reuses throwaway local names, mainly `temp` and `a`, for values that mean quite different things. In the hit handling of `Weapon`, `temp` is the player who was struck. In `setInfo` it is the player holding the weapon. In `Ranged.fireProjectile`, `a` is a freshly spawned projectile. Readers have to trace each one back to find out whose id or pivot is being read, which is an easy place to make mistakes in owner-versus-target logic. The local names should say what each value is. Behaviour must not change.

In the collision handler, `temp` comes from `other.GetComponent<Player>()`, so it is the player on the collider that was hit. It is compared against `playerIdOfOwner` and then passed to `HealthHandler.PlayerStunned` and `PlayerSlowed`. In `setInfo`, a local with the same name is the `Player` on `firingEntity`, and it supplies `weaponPivot` and `playerIdOfOwner`. One name for the victim in one method and the owner in another is exactly where someone could pass the wrong player to the stun or slow calls. I'll call them `hitPlayer` and `holder`. The vampiric branch's `a` becomes `orb`, since it is the spawned health orb targeted at the holder.

`Ranged.fireProjectile` has the same problem. `a` is declared as null and assigned on the next line, and `aWeapon` is derived from it. I'll fold the null declaration into the `Instantiate` assignment and name the results `projectile` and `projectileWeapon`. The order of operations stays the same: the client-side `viewID` assignment, then `setInfo`, `setSpeed` and `setLifespan`. I could also pull the tag checks or the stun/slow branches into helpers, but that changes structure and risks behaviour. This pass is names only.

Everything here is local, so no callers or serialized fields are affected. Unity doesn't serialize method locals, and the RPC signature of `fireProjectile` is unchanged. New tests aren't really warranted. The existing checks should still hold: an owner never hits themselves, trigger colliders are ignored, stun and slow land on the struck player, and orbs home on the holder. Projectile lifespan stays at `Mathf.RoundToInt(range / bulletSpeed)`.